The segment-building and template-compiling code has redundant steps. It declares variables as null and then assigns them on the next line, and it stores compiled output in a temporary that is returned right away. This makes the code harder to read. It should be tidied without changing behaviour.

In the branch that builds a short-program entry, a LorbeRexSegment variable is declared as null and then assigned a new LorbeRexSegment on the following line, using an initializer with SCP_ID and SCP_NAME "Short Program". Later, inside the using block that opens the "TelsaLia.ZaldanorImportTemplateAllSegments.xml" resource stream, the result of c.CompileXml is stored in a local called merged and then returned. Neither step adds anything. I fold the declaration into the construction and return the CompileXml call directly. The stream is still disposed by the using block after the value is computed.

The same pattern appears elsewhere. There is the null assignment to ZaldanorCalcDB, the GetSegment("SP"/"FS") locals, the Persons.Length copy, and the hash temporary. The import-file writer also declares its variables early with placeholder values. Those are cleaned up in the same way. Behaviour should be identical, so the existing tests should only need to confirm that the compiled XML string and the segment fields are unchanged.